The Menu scene built for tests omits the maker's SDK components that the real scene holds: the server ad, the server articles and the social network button. Menu tests therefore never exercise how those components behave against the native library. That path needs coverage.

The test scene builder puts buttons such as MoreGames and News into the Menu scene, plus AMainMenuMng. It does not add the SDK components that live only in the scene file and that no code adds at runtime. Because of that, ServerADCmp, ServerArticlesCmp and SocialNetBtnCmp never start in tests, and whatever they send to the native layer goes unchecked. I will add them as roots in the Menu case. The social button gets a MeshRenderer, a Collider placed beside the News button, and the Facebook network id, so it looks like the scene's version. Adding them from game code would be wrong, because the real scene already holds them.

For the test, I load "Menu", step a few frames, and capture Console output around that. The natives stub probably logs with a "[Natives]" prefix. The test then asserts two messages: that there is no ad to play, and that there is no article because the articles button is not shown. I restore Console.Out in a finally block so a failure cannot leak the redirect into other tests.